The Ctrl+Shift+S shortcut is attached to the top-level File menu, so pressing it never triggers Save As. Users expect Ctrl+Shift+S to open the Save As dialog, as it does in most Windows programs. The shortcut should go to the Save As command.

In the designer code, fileToolStripMenuItem has ShortcutKeys set to Control | Shift | S. That item is the drop-down header with the text "&File", and it has no Click handler here. Pressing the keys probably does nothing useful. saveAsToolStripMenuItem, the item wired to saveAsToolStripMenuItem_Click, has no shortcut at all. So the key combination sits on the wrong menu item.

The fix is to move the ShortcutKeys assignment from the File header to the Save As item, using the same key expression. I would not handle the keys in a form-level KeyDown handler. The menu item already gives the accelerator display and the routing to its Click event. After the move, the Save As entry will show the shortcut text. I should check that no other item in the menus already uses Ctrl+Shift+S. A test should confirm that saveAsToolStripMenuItem carries that ShortcutKeys value and that fileToolStripMenuItem has none.